Across the RhinoGold commands, many informational and error message boxes store the result of MessageBox.Show in a local variable (dlg, show, res, q, xresult and so on) that is never read. This produces unused-variable warnings that bury real ones and suggests to readers that the button choice matters when it does not. Clean these call sites up so the code states its intent plainly. Nothing users see should change.

In the pave-automatic code there are four guard clauses. Each checks whether advancedPave is null, and two also check whether advancedPave.UserMesh is null. On that path each one shows Localize.sPlease_select_objects_to_create_the_pave with an OK button and an error icon, assigns the return value to a local named dlg, and then returns. dlg is never read, because every box offers only OK and control returns right away. The same pattern shows up elsewhere: the SLC wizard, the Cloud manager forms, Web3D, Elements, Celtic knots and Organize all keep a DialogResult or var they never use. The fix is to drop the assignment and keep MessageBox.Show as a plain statement call.

I am not suppressing the warning with a pragma and not using a discard like `_ =`. The value carries no meaning here, so a bare call is the clearest way to write it. The arguments, owner windows, buttons, icons and the early returns stay exactly the same, so behaviour does not change. For each site I still need to check that the variable is truly unused later in its scope before I delete it, and that the message box offers only OK or is simply informational. Any call site that actually reads the result must stay as it is. There is no logic here to test. A clean build with fewer unused-variable warnings confirms the work, and a manual check can confirm the same message still appears when nothing is selected.